The enemy boss script and the scripts around it have redundant code. There are non-generic component lookups, needless "as GameObject" casts on Instantiate, a list cleared right after it is created, and similar leftovers. I want them cleaned up so the code reads clearly, with no change to gameplay.

In enemyBoss's Start, the camera script is fetched with GetComponent(typeof(camera_script)) and then cast with "as". The generic GetComponent<camera_script>() returns the same component already typed, so I'll use that. m_firePointList is built with new List<GameObject>() and cleared at once, and clearing an empty list does nothing. In the firing loop, Instantiate is called with a GameObject prefab, so the generic overload already returns GameObject. If m_myBullet is typed GameObject, the trailing cast adds nothing, so I'll confirm its declaration before dropping the cast.

The same cleanup fits the sibling scripts. The bullet and explosion Instantiate calls lose their casts. The duplicate m_myStatus = 0 in camera_script can go. The zero-initialised Vector3 that is overwritten straight away can become a direct assignment. The unused boss local can be dropped, and the extra ToString on the remaining-ships string can be removed. None of this should change behaviour, so the check is that bosses still fire from their tagged points, bullets are still destroyed after m_killBulletTime, and the HUD text still shows the same padded count.